When the saved "levels" value is higher than the number of level buttons, opening the level select screen throws an out-of-range exception. Every level should just be unlocked instead. A save that has progressed far, or was set by hand, should never break the menu.

In lvlslct, the startup code reads unlockedLevels from PlayerPrefs "levels" with a default of 0. It then sets buttons 0 through unlockedLevels, inclusive, to interactable. The per-frame refresh repeats the same loop. Neither loop checks the length of LevelsToUnlock. The comment even says the list must have at least levels+1 entries. So a stored value at or past LevelsToUnlock.Count indexes past the end of the list and throws. The loop in the frame refresh would do this again every frame.

I will bound both loops by LevelsToUnlock.Count as well as unlockedLevels. That enables every button the list has and stops there. Clamping the saved preference would also work, but it changes stored data, and the real fault is the indexing. A value of 0 still enables only the first button. I will update the comment too. A test should set "levels" high, for example 15, then press play and step a frame. It should check that no exception appears and that the last level button, probably "level15", is interactable.